The separator controls' pinned properties (BackgroundImage, BackgroundImageLayout, AllowDrop, TabStop) have setters that copy the incoming value into an unused local. This draws unused-variable warnings and obscures intent. The setters should plainly discard the value, with behavior unchanged.

In this control, and in the sibling separator control that uses the same pattern, each pinned property has a fixed getter: null for BackgroundImage, ImageLayout.None for BackgroundImageLayout, and false for AllowDrop and for the static TabStop. Each setter assigns value to a local named temp and never reads it. The assignment does nothing. It probably exists only to silence a complaint about an unused value parameter, but it creates an unused-local warning instead and suggests the value matters. An empty setter says exactly what the existing comments describe: the value is thrown away.

I'm keeping the setters rather than dropping them. BackgroundImage, BackgroundImageLayout and AllowDrop are overrides of read/write properties, so dropping their setters would let the base setters take effect. I'll make the identical edit in both separator files so they stay in step. There is no behavior change, so a test would only need to confirm that assigning any of these properties leaves its getter returning the fixed value.